On the HR messages inbox, several things go wrong. Filtering by date leaves out messages sent later on the chosen end day, and the filter can lack the stored inbox list. After an attachment download, a later request on the same worker fails under Mono. An unreachable FTP server or a rejected log-in is reported as a missing file. Filtering, downloads and file-existence results should all be reliable.

The inbox filter reads the message list from Session["Inboxmessages"], but the load path probably never stores it there. So I store msgList right after the recipient rows are fetched. It is the same list object, so the foreach that fills it afterwards is still seen through the session. The end-date check is m.Msg_Date <= to. Because Msg_Date carries a time of day, anything after midnight on the chosen day is dropped. I compare against to?.AddDays(1) with a strict less-than, and the to == null branch keeps an empty bound working. A test should show that a message at, say, 15:00 on the end date is included and one on the next day is not.

The download calls response.End(), which aborts the thread. The catch below takes that abort, and under Mono it stays pending and breaks a later request on that thread. Nothing is rendered after the file, so I set SuppressContent and call CompleteRequest instead. For the FTP check, every exception currently returns flag. I want only a WebException whose FtpWebResponse status is ActionNotTakenFileUnavailable (550) to mean the file is missing, and anything else to return null. Callers already treat null as a failed connection. The sibling page gets the same rule.